When an AttributeGroup or AttributeQuantity is read back from XML, every underscore anywhere in the text is thrown away, not just the underscore that InsertLeadingChar puts in front of each TypeName. Any name, value or other text that legitimately contains an underscore comes back altered, so a serialize/deserialize round trip is lossy. Only the single prefix character on TypeName values should be dropped. Everything else, including underscores inside TypeName after the first character, should survive unchanged. The file's header comment should describe that behaviour accurately.

Right now DeserializeGroup and DeserializeQuantity both start with xmlString.Replace("_", string.Empty). They then hand the result to an XmlSerializer through a MemoryStream and a reader that has external resolution turned off. The comments even admit that the replace hits the whole text. The intent is only to undo the leading underscore that InsertLeadingChar adds to each attribute TypeName. A blanket string replace cannot tell a prefix from a real underscore. It also reaches element names, attribute values and any other text, so something like "_Size_Large" would come back as "SizeLarge" instead of "Size_Large".

I want the prefix removal to follow the XML structure. I'll add a small private helper, RemoveLeadingChar, which does the following:
- parses the string into an XElement with LoadOptions.PreserveWhitespace
- walks DescendantsAndSelf("TypeName")
- removes one leading "_" from any value that starts with it, using an ordinal comparison
- writes the tree back out with SaveOptions.DisableFormatting

That mirrors how a prefix gets added per TypeName and touches nothing else. I could strip the first character with a regex over "<TypeName>_", but that depends on exact tag spelling and on whether a namespace prefix is present. Parsing still depends on the exact tag name and on TypeName having no namespace, but we already parse elsewhere in this file with XElement.Parse. Both Deserialize methods will call the helper, so they keep behaving the same as each other.

Edge cases:
- A TypeName with no leading underscore is left alone.
- A TypeName of "__X" loses only one underscore. That is correct if InsertLeadingChar adds exactly one, which is probably true but worth checking.
- Preserving whitespace and disabling formatting keep the text the serializer sees close to the input.
- ToString drops the XML declaration. I should probably check that the serializer doesn't need it; it should be fine because the bytes are UTF-8.
- Malformed input now throws from XElement.Parse before it reaches the hardened reader, not from the reader itself. That changes where the exception comes from.

The header comment and both inline comments need rewording so they describe only the leading TypeName underscore. Tests should cover three things:
- A group whose TypeNames were prefixed by InsertLeadingChar deserializes without the prefix.
- A TypeName or other value containing an internal underscore round-trips intact.
- DeserializeQuantity shows the same behaviour for a single quantity.